In the inventory window's column filter menu, "Select all values" and "Clear selection" tick or untick every value but do not filter the grid. The rows and totals stay as they were until a single value is toggled. Both commands should take effect at once, like toggling one value.

Today the two header items in the filter ContextMenu only loop over the choices list and set IsChecked. Nothing updates the filters dictionary for that property, and nothing calls RefreshViewAndTotals. The menu stays open because StaysOpenOnClick is set, so the user sees every box ticked or cleared while the grid still shows the old rows. I could make each handler toggle the individual items so their own click logic runs, but setting IsChecked in code probably doesn't raise Click. It is simpler to write the filter state directly.

For "Select all", I remove the property from filters, since no entry means no filter. For "Clear selection", I store an empty HashSet with StringComparer.CurrentCultureIgnoreCase, which presumably means nothing matches. That comparer probably should match whatever the per-value handler builds, and I still need to check that. Both handlers then call RefreshViewAndTotals. A test, if the UI allows one, should check that clearing empties the view and that selecting all restores it along with the totals.